Several of the phone UI test classes each carry their own private helper that signs in and then taps through a fixed path to reach a report or an app. The clinical and staffing report tests, the census report tests and the apps tests all have near-identical copies, and some tests still spell the sign-in and taps out inline. The duplication makes the tests noisier than they need to be, and it means any change to how a test reaches a screen has to be repeated in several places. I want one shared way to sign in and navigate that every test uses.

Right now the clinical and staffing report tests define a private OpenReport(module, report). It calls AppOnPhone.SignedIn(), taps "Reports", then the module, then the report, and returns the phone. The census tests carry an identical OpenReport. The apps tests have a sibling, OpenApp(app), that taps "Apps" and then the app name. A couple of tests, such as CensusModuleListsItsReports and AReportRowOpensItsResident, don't use any helper and repeat the sign-in and taps line by line. Every copy does the same thing: sign in, then tap a sequence of labels.

I could hoist OpenReport and OpenApp into the shared AppOnPhone class as they are. That keeps two fixed-arity shapes, though, and neither fits the census test that stops at the module list. The common pattern is really "sign in, then tap these labels in order," so I'll add a single AppOnPhone.Open(params string[] taps) next to SignedIn. It calls SignedIn(), taps each argument in turn and returns the phone. Each caller then states its full path, for example Open("Reports", "Clinical", "TEMPS") or Open("Apps", "RESIDENT LOOKUP"). The path is visible right in the test instead of being half-hidden inside a helper's fixed first tap. A doc comment on Open should say that it signs in as the manager and give an example path.

Edge cases are minor. Called with no taps, Open is just SignedIn. The order of the taps matters, and callers pass labels exactly as the old helpers did, including the upper-case report names. The private helpers get deleted, and every call site in the three test files moves to Open, the inline sequences included. Tests that keep interacting after navigating, such as the filter flows and the Plain(...) calls, stay as they are. The census tests' private Filter helper and constants are separate concerns and remain.

Nothing here changes app behaviour, so no new test is needed. The existing tests are the check: each should still land on the same screen and make the same assertions as before. If any test fails, the tap sequence at that call site is what to look at.